When the merge tool is run with bad or missing command-line arguments, it fails with an exception instead of ending cleanly. Also, a missing or empty pdf tool is reported as "toc file must be set", and the pdftool help text says "the toc file". Errors should be reported clearly and the program should exit without crashing.

Main calls Parser.Default.ParseArguments and assigns options only in WithParsed, then sets success to true regardless. When parsing fails, as with no arguments at all, options stays null, and the later access to options.PDFTool probably throws a NullReferenceException. If I derive success from options != null, the rest of the work is skipped, assuming those blocks are guarded by success. I still need to check that every later use of options sits behind that flag. I prefer this to wrapping everything in a try/catch, because the parser already prints its own usage errors, and a failed parse is just another way of not succeeding.

The empty-pdftool check prints a copied "toc file" message, so I am correcting it to "pdf tool must be set". I am also fixing the pdftool option's HelpText. A test should run RunMain once with an empty pdftool value and once with no arguments, with Console.Out captured and restored in a finally block. It should assert that neither call throws and that the new message appears in the captured output.